The wrapper classes in libCosemClientDotNet use meaningless parameter and local names such as obj, obj1, obj2, n, s, ptr and ptr3. That makes IntelliSense, named arguments and the doc comments hard to follow for anyone calling the COSEM client, ports, physical layers, authentication or logger. The public interfaces and their implementations should use descriptive names that say what each argument is, with no change in behaviour.

In the COSEM client wrapper, Initialise takes object obj and reads it as either a JSON string for CosemParams.FromJSON or a CosemParams instance. Cleanup copies pCosem and pTraceName into locals named ptr and ptr3 before releasing them through Module1.Release_Cosem_Instance and MarshallUtils.DisposeOfCharPointer. The names tell a reader nothing. Because the argument is typed as object, its name is the only hint a caller gets, so I want it to read as parameters. I'll rename the Cleanup locals to pInstance and pTrace so they match the member prefixes already used. The logic stays exactly as it is: same null checks, same release order, same nulling of the fields.

Parameter names in C# are part of the surface that named-argument callers see. So I'll rename them in the interfaces (ICosem's Initialise, IPort, IAuth, ILogger, IPhy) and in each implementation together, and fix doc comments that mention obj1/obj2 or n. Any other callers that use named arguments still need checking across the project. Nothing here changes runtime behaviour. A test only needs to confirm the project still builds and that Initialise still accepts both a JSON string and a params object.